There is no test showing that a device picked from a HART-IP gateway's network list is the one the device explorer reads. The end-to-end attach in the tests always goes straight to the loop. A test should cover attaching through the gateway, so a regression there is caught.

AttachDevice in the test base sets up the library, the storage and the default modem. It then creates App, builds the DeviceExplorerPage and calls explorer.Active() straight away. With that order, a test has no point at which it can do what a user does before the explorer goes active, such as tapping a device on the GatewayNetworkPage. I want a gateway test that taps the gateway and then the device with the wanted long tag, and afterwards checks that explorer.Tag matches that device's tag.

I'll add an optional Action parameter, pickDevice, that runs after the explorer is built and before Active(). Its default is null, so existing callers keep the same behaviour. A callback keeps the setup in one place and avoids copying AttachDevice into a gateway variant. The test has to set HARTIPEnabled and IPAddress first. Whether the picked device flows into the explorer's read probably still needs a look in the app code. The deviceFolder wait for "Device Fully Read" still applies afterwards.